Several WPF views and helpers use throwaway or misspelled local names such as temp, test, flag, h, hour, arefPosition and scroepPosition. The names hide what each value means and make the code harder to read and review. Rename them descriptively without changing behavior.

In UpdateLapDataBinding, a local named temp holds the result of listView.FindResource("LapMarkStyle"). That style is then applied to each TextBlock factory built in the loop, one per sector column up to count. The name temp says nothing about the value, and a reader has to trace back to the FindResource call to learn it is a style. I am renaming it lapMarkStyle to match the resource key. The FindResource call, the loop and the SetValue(StyleProperty, ...) call all stay the same.

This is part of one cleanup across the WPF project. Other locals get descriptive names too, such as maxRadius, isTopLeftToBottomRight, scrolledPosition, filePathHelper and durationTimeGroups. Each rename stays inside its method, so nothing outside the method has to change. It is a pure rename, so behavior must not change, and the check is that the project still compiles. A test could assert that the generated columns still carry the LapMarkStyle style, but that behavior is already fixed.